Creating a river path next to a building can fail when the starting river tile has no neighbouring path segments. The code then picks from an empty set and calls GetAngle on nothing. It should bail out cleanly and report no result, the way StartBuilding already does.

Right now the method finds the first neighbouring position of the rect whose ground type is RIVER and initializes a new path of type T there. It then calls Choose directly on path.NearPath() and immediately calls GetAngle on the result. The existing comment even says that, unlike StartBuilding, an empty NearPath isn't checked. When NearPath yields nothing, Choose has nothing to pick. Probably it either throws or returns null, and the GetAngle call that follows then fails. Also, FirstOrDefault may hand back a default position when no river neighbour exists, which makes an empty NearPath more likely.

I'll materialize NearPath into a list once, so it isn't enumerated twice. If the list is empty I return null early, and otherwise I call Choose on the list. That matches StartBuilding instead of inventing a new failure mode, and I'll update the comment to say so. Callers of this method probably need checking to make sure they handle a null return. A test should set up a path whose NearPath is empty and assert that the method returns null without throwing. A second test should confirm that the non-empty case still proceeds normally.